The suitcase opening code is harder to follow than it needs to be. The building that a suitcase is forced to grant is passed around as a callback instead of a plain value. The rarity roll builds predicate functions with explicit casts when it only needs to pick one rarity. There is also a fragile case: if the tutorial suitcase's target building has no matching building state, the forced pick comes out empty and opening fails. I want the suitcase runner simplified, with the same rewards as before, and with a missing target falling back to a normal random pick.

Today `StartOpeningSequenceTutorial` picks a built lot, looks up its `BuildingState` with `Find`, and wraps the result in a lambda passed as `Func<BuildingState>` through `openFound` into `open`. In `open`, every blueprint slot checks whether the func is non-null and calls it, and otherwise calls `pickBuilding`. The lambda only returns a value that already exists, so the indirection adds nothing. It also hides a bug: if `Find` returns null, the func itself is still non-null. Each pick is then null, and the loop over `picks` dereferences `state.Level` on a null key.

I'll change the parameter of `openFound` and `open` to a plain `BuildingState`. The tutorial passes the `Find` result directly, and the pick becomes `target ?? pickBuilding(content)`. With that, a null target naturally means "pick randomly", both for callers that pass null and for a lookup that comes up empty. The other callers, such as the diamond path that already passes null, need no change beyond the signature. Any other call sites that still pass a func will need a look.

In `pickBuilding`, the roll currently picks one of three predicates. The last one accepts anything that is neither Legendary nor Rare. I'll replace this with a single `BuildingRarity` value (Legendary, Rare or Common) and filter with `bs.Building.Rarity == rarity`. This only keeps the same behaviour if Common is the only rarity besides Legendary and Rare. I need to check the enum before relying on that. If another rarity exists, its buildings would drop out of the common pool. The existing fallbacks stay as they are: when no owned category matches, the pool goes to `ofRarity`, and when that is empty, to all `BuildingStates`.

Tests should pin down a few things. The tutorial suitcase grants all its blueprints to the building on the first non-town-hall built lot. When that lot's building has no state, opening still completes with random picks and does not throw. Rolls above the legendary and rare thresholds only draw common buildings. The news events that double the legendary or rare chance still shift the roll.